When quick-stacking is restricted to chests that already hold a matching item, an item whose quality differs from the stored copy (such as a level-2 flint axe next to a level-1 one) is not treated as matching. It should still count as belonging to that chest, so upgraded gear goes where its kind is kept.

In the grouping test, `Rank` returns 1 for a chest that holds an item of the same group (Stone is in the same group as Flint, and grouping is on), and -1 for a chest that does not qualify, such as the empty one. An exact match probably compares more than the item's name. For example, it may check `m_quality`, so a quality-2 AxeFlint does not match the quality-1 axe already in chest 7. A player who upgrades gear then finds that the chest holding the older copy no longer accepts it. I want the exact-match check to ignore quality and compare item identity only, while variant or other fields should still need a look.

The fix belongs in the matching code that `Rank` uses, not in the caller, so the middle-click path and the shortcut path behave the same. The test adds a third chest with AxeFlint at quality 1 and expects rank 1 for a quality-2 axe with grouping on. The existing Flint cases should still give (1, -1) and then (-1, 1) after `ApplyToMiddleClick` is turned off.